In an online match, "Play again" on the game-over screen stays locked, so players cannot start the next game together. Rematches should work on both devices. The opponent's first move must not be lost when this side's board is still resetting, and a quit must still be noticed.

Right now the game-over setup always sets gameOverParams._NextLocked to true, so the rematch button cannot be used. Unlocking it is easy, but it exposes a timing problem. OponentMove calls InGameCore.Instace.ProcessMove the moment the message arrives. After a rematch, the faster device can send its move before the slower device has rebuilt its grid. That move would then be applied to a board that is not ready, or dropped. So I am turning the handler into a coroutine that first waits for InGameCore to report the grid as ready, then processes the move and calls ProcessGameProgeress(false) as before. I prefer this to refusing or resending the move on the sender's side because it keeps the protocol as it is.

Two edge cases need care. Coroutines stop when their GameObject is deactivated, so a move waiting while this screen is hidden would be lost. That needs a look. If several moves queue up, they should probably still apply in order. In the other screen, the opponent-quit listener moves from OnEnable/OnDisable to Awake, so a quit is still heard while that screen is inactive during the game-over phase. Tests should check that an early opponent move is held until the grid is ready and then applied exactly once, that Play again is unlocked, and that a quit during game over is handled.